The barcode element's code carries clutter that makes it harder to read and review: casts that do nothing, a stray double semicolon, and a throwaway local in the image getter. It sits alongside similar leftovers in the other elements. I'd like it tidied so the image getter and print path read plainly, with barcode rendering and alignment behaving exactly as they do now.

The image getter renders a fresh bitmap with mBC.GetBarcodeBitmap, passing mBarcodeDpiX and mBarcodeDpiY each wrapped in a (float) cast. It stores the result in a local, followed by a doubled semicolon, and then returns it. Print makes the same call with the same casts. The compiler accepts the call without them, so they are probably no-ops and the values are already float. I'll confirm the field types so no overload resolution or conversion quietly changes. In the centring branches, left and top are set from (float)((this.Width - w) / 2) and the same for height. The cast wraps the whole quotient, so it runs after the division. Dropping it cannot change integer versus float division, and the value assigned stays the same.

I'm keeping this to mechanical cleanup, in step with the matching tidy-ups in the QR, box and base element code. I'm not changing how alignment or the page offset is handled. A test should render a barcode element at fixed DPI in a box larger than the bitmap, with default alignment. It should assert that the bitmap size and the computed centred position match today's output, including odd width differences.